Clicks made by the test helper in headless runs sometimes land in the wrong place. The game picks up the pointer position only from the button press, a frame too late, so its world position is stale. The helper should give the game the pointer position before the press.

Today Click moves the pointer by calling XDoTool with "mousemove" at the window's ClientBounds offset plus the point. It then waits frame by frame with FramesUntil until Mouse.GetState().Position equals the point, and then presses the button. The trouble is that this window can miss the X server's motion events. When that happens, the position arrives together with the press, one frame too late for the game's world position, so the click acts at an old position. Waiting for the state only masks this when the motion event does arrive.

I'll set the pointer through MonoGame with Mouse.SetPosition, using window coordinates directly. That also removes the need for the ClientBounds offset. The button stays on xdotool "mousedown", and the FramesUntil waits stay, since the press still comes through the X server a moment later. The doc comment needs to explain this split. A test should click a known point and check that the game's world position matches it on the press frame.